The update code refers to types and helpers through long qualified names such as System.Text.Encoding, GameBase.FileExt.FileTools, GameBase.GameConfig and GameBase.CookieExt.CookieUtil, which are noisy and uneven across the project. I want those shortened to plain names with no change in behaviour, so the code is easier to read.

Right now CreateFile builds a temporary fileWriteBytes array from System.Text.Encoding.UTF8 and hands it to OnSave. OnSave calls GameBase.FileExt.FileTools.CreateDirectory on the parent folder before opening a FileStream. GetRemoteApkPath builds the apk name from GameBase.GameConfig.GAME_NAME and saves the URL with GameBase.CookieExt.CookieUtil.SetStringCookie. The qualified prefixes and the one-use local add nothing, and the same tidy-up is going on in other classes, where redundant this., base. and namespace qualifiers are dropped. So I pass Encoding.UTF8.GetBytes(content) straight into OnSave and use the short names FileTools, GameConfig and CookieUtil.

For the short names to resolve, the file needs using directives for System.Text, GameBase.FileExt, GameBase and GameBase.CookieExt, unless it already has them. I still need to check the top of the file. I also need to check that no other type called Encoding, FileTools, GameConfig or CookieUtil is in scope under GameUpdate, since that would make a name ambiguous or bind it to the wrong type. Behaviour must stay identical. Any test should confirm that CreateFile still writes UTF-8 bytes, that missing directories are still created, and that GetRemoteApkPath returns ResURL.remoteResUrl plus GAME_NAME plus ".apk" and stores that value under the "program"+version cookie.